Enemies currently drop a fly whenever their object is destroyed, including when a scene unloads or something else removes them, not only when they are killed. Extra hits that land after the killing blow also replay the hurt and death sounds. Drops and sounds should happen once, only on a real death.

Right now `OnDestroy` always instantiates `fly` and pushes it with a small force, and its own comment says it runs on every destruction, not only through `Die`. So unloading a scene or destroying an enemy for any other reason spawns a drop. Also, `Destroy(gameObject)` only takes effect at the end of the frame. Several hits in that frame each call `TakeDamage`, replay `am.PlayHurtSound()`, and probably call `Die` again, which repeats the death sound.

The other obvious spot is moving the spawn into `Die` itself. Instead I'll keep it in `OnDestroy` and guard it with an `isDead` field that `Die` sets first. `TakeDamage` returns early when `isDead` is true. I need to make sure the field is declared, and check whether other code calls `Destroy` on enemies directly while expecting a drop. Tests should check three things: killing an enemy spawns exactly one fly; destroying it without `Die` spawns none; a second hit in the same frame after death plays no sound.